Test code that has to wait for a screen to finish background loading repeats the same polling loop in more than one place. One view model test file keeps its own private `Until` helper, and the polling test writes the loop out inline. This duplication makes the wait behaviour easy to drift between files. All tests should wait for such conditions through one shared helper with the same limits.

Right now the overload view model tests declare a private static `Until(Func<bool>)`. It checks the condition up to 400 times with a 25 ms delay between checks. The tests call it after `SetParameters(5L)` to wait for `OverloadDetail` to become non-null before they assert on `ProcessDecisionCommand` or execute `NavigateToPhotosCommand`. The polling test in another file repeats the same 400-by-25 loop inline while it waits on `polling.IsPolling`. The logic is identical, so it belongs next to `Ui.Run` in the `Ui` test helper. That class already exists to deal with work a screen starts without handing back.

I'm moving it as a public static `Ui.Until` with the same doc comment and the same bounds, so its behaviour does not change. That means it still returns quietly on timeout instead of throwing. Callers must keep their own `Assert` after the wait, as the polling test already does. In this file I delete the private method and point both call sites at `Ui.Until`. A blank gap is left where it used to be. I'm not adding a timeout exception here, because that would change how the existing tests fail. No new test is needed. The existing detail and navigation tests, plus the polling test, should keep passing with the shared helper.